When the player dies with respawn disabled, the death screen chooses its second option from village data held in memory. That copy can disagree with the saved village data. The death UI should follow the saved end-screen type, so a Funeral ending is handled correctly.

In the death branch, when `RespawnSettings.Respawn` is false, I clear the camera follow and call `ShowDeathUI(1f, …)`. The flag is true in the Master scene, or when `DataManager.Instance.VillageData.EndScreen` is not `Funeral`. That reads a cached object on the `DataManager` singleton, and it is probably only as current as the last time something loaded or wrote it. Other places are also moving off `DataManager` for this kind of data. So rather than add a refresh path to the singleton, I read `VillageData` straight from `FilePaths.VillageData` through `FileReadWrite.ReadBinaryFile<VillageData>`.

The Master-scene check comes first and short-circuits, so no file read happens there. In other scenes I still need to check what `ReadBinaryFile` returns when the file does not exist yet, such as on a fresh save. A null result would throw when `EndScreen` is read. A test should kill the player with respawn off outside Master and check the second argument passed to `ShowDeathUI`. It should cover a saved `Funeral` end screen and a saved non-Funeral one.